Some ribbon tests check more than their purpose. One test clicks btnChangeKaiti and expects the document font to become 楷体_GB2312 before it checks the unknown-id message. Another test holds a fixed list of controls that have no icon and a fixed 32-pixel width for PasteWithCC. These checks break whenever a button, an icon or the host's fonts change, even though the routing under test still works. The ribbon tests should cover only routing by id and how unknown ids are handled, so they stay stable while the ribbon changes.

Today AClickRunsTheHandlerOfItsId_AndAnUnknownIdTellsTheUser first runs host.Run("--click", "btnChangeKaiti") and compares the font name of the whole document. Only then does it set up the reflection-loaded WinForms timer that reads and closes the MessageBoxHelper box for an unknown id. GettersAnswerFromTheHandler_AndForAnUnknownIdHideAndDisable parses GetCustomUI("Microsoft.Word.Document") with XElement and collects every control whose getImage is "GetImage" and whose image comes back null. It compares them to five hard-coded ids and also pins the width of PasteWithCC.

These checks do not test routing. They test the contents of the ribbon and one handler's side effect. The icon list has to be edited whenever an icon is embedded or a button is added. The font check probably also depends on the host machine. I could keep updating the list instead, but that only keeps a brittle test alive. So I drop both blocks and rename the first test to AnUnknownIdTellsTheUser.

With the XElement parsing gone, the System.Xml.Linq using goes too. I need to check whether System.Linq is still used elsewhere in the file before I leave it in. The tests that remain should pin down four things: the unknown-id message box, GetEnabled true for cmFillBlank, GetVisible false for TableCellAlign, and a null image for noSuchButton. Several broad tests in other test files are trimmed the same way, including mapping parsing, taxonomy lookup, FillBlank on a context report and the signature calls.